Callers of the import additional-data lookups have to pass every boolean flag explicitly, even though almost every call wants the ordinary case: not for a reference, and without the root entry. That makes call sites noisy and easy to get wrong. The lookups should be callable with only the object (and the extra data map, where one is used), with those flags defaulting to off.

Today GetImportAdditionalDataDictionary takes self, forReference and includeRootOfImportAdditionalData, all required. The public GetImportAdditionalData wraps it with the same two flags, and the internal overload that merges extraAdditionalDatas calls that public method with forReference: false and passes its own includeRootOfImportAdditionalData through. So every caller states false, false even in the common case. Other code appears to be moving to lean signatures too, such as the new LoadCriticalData delegate that carries a Func<string, IImportAdditionalData>, so I want these entry points equally easy to call.

I'll make includeRootOfImportAdditionalData default to false on all three methods, and forReference default to false on the internal dictionary method only. On the public GetImportAdditionalData I keep forReference required. If both flags were optional there, a call with just self would still match only that overload, since the one taking an extra dictionary has no default for it, so it would not be ambiguous. Keeping it required also keeps the reference choice visible to outside callers. Behavior doesn't change; only the call shape does. A test should check that the defaulted calls return the same entries as explicit false, false, and that the internal overload still merges the extra data keyed by self.Key.